In CLS_CRYSTAL_TORTANOR, the housing-loan formula d_56_CreditoInfonavit declares its overtime collection parameter with a MODELO-qualified type, unlike its other parameters and the matching formulas in sibling classes. The formula classes are being consolidated under one shared set of calculation types, so this signature must use the same overtime collection type as the rest.

Right now d_56_CreditoInfonavit in CLS_CRYSTAL_TORTANOR takes mTIEMPoEXTRA as MODELO.CLS_TIEMPoEXTRA_COLLECTION, while mTRABAJADOR, mPERIODO, mCONCEPTOS, mANUALES and mSALDOS use plain names resolved through the file's imports. Across the formula classes I am moving toward one set of types: CLS_TALVIVEL's copy of this method is dropping its LORVAVEX.ESPIRIT qualifiers on the overtime and saldos parameters, and CLS_DISENO is moving into the ESPIRIT namespace with unqualified parameter types. If this one parameter keeps pointing at MODELO, callers that pass the shared collection probably get a type mismatch, and the signatures stop lining up across classes.

The least invasive fix is to drop the MODELO qualifier so the name resolves the same way as the other parameters. I do not want a conversion or an overload, because that would keep two collection types around. The body of the method stays untouched. I still need to check that the imports actually resolve CLS_TIEMPoEXTRA_COLLECTION to the intended type and not to an ambiguous match. A build is the real test: every caller of d_56_CreditoInfonavit should compile with the shared collection type.